Two helper methods in the folders resource code build a dictionary, store it in a single-use local, and then return that local right away. The extra variables add noise without meaning. The methods should return their dictionaries directly, with behaviour unchanged, to make the code easier to read.

Two helpers follow the same pattern. One fetches parent folders through `_foldersRestClient.GetFoldersAsync` with `FolderFetchParams.ByIdWithSharings`. The other, `GetAllCollectionsForFolders`, filters collections with `SyncUtils.CanBeSynced`. Each builds a dictionary keyed by `Id` into a local (`requiredParentFolders` or `requiredCollections`) and returns it on the next line. The locals add nothing, so I return the `ToDictionary` result directly. I keep the comment saying that `ToDictionary` throws on duplicate ids, because that remains true.

This is a pure refactor. The dictionary keys, the values, the filtering and the duplicate-id exception stay exactly as they are. Callers need no change. Existing tests that cover the sync root lookup or the parent folder resolution should still pass. If a test is missing, it could check that collections rejected by `CanBeSynced` are left out of the returned map.